In the Android admin fragments, the service list adapter can crash when the list draws before its async data load has started filling it, because the item collection is still null. Later, when the data arrives, the list stays visually stale instead of refreshing. The list should be safe to draw at once and should update whenever its items are replaced.

Right now the constructor's else branch calls SetData, which is async void and not awaited, so mItems stays null until its first await finishes. The existing comment already warns that Count can throw if the list is drawn before then. Both places that later assign mItems, the location-filtered ToList branch and the RunOnUiThread callback that sets mItems to items, replace the collection without telling the adapter. So even after the data lands, the view has no reason to redraw. I'll initialise mItems to an empty List<APPService> before calling SetData, rather than null-guarding Count and every indexer, so the adapter always has a valid, empty state.

After each reassignment I'll call NotifyDataSetChanged. The callback already runs on the UI thread. For the filtered branch, I probably still need to confirm which thread that code runs on, since NotifyDataSetChanged should be called from the UI thread. A test should check that Count returns zero immediately after construction and that observers are notified once items arrive.